When process data is assigned to the controller, the default gradients are derived before the pot size is known. Heating-time and total-time estimates therefore do not match the chosen pot and filling. Separately, confirming an error as solved through ErrorFeedback does not clear the detected error. Estimates should reflect the pot, and a resolved error should be reset.

The ProcessData setter stores the data and calls SetDefaultGradients. It then sets the cooling selection, calls SetTargetTemperature and CalculateMisfunctionTolerance, and only after all that sets potAttributes from PotInformation.GetPotAttributes. The gradients depend on the pot's volume, probably through GetPotVolume_l and the food amount. So on the first assignment they are computed without pot attributes, and on a later assignment they use the previous pot. The fix is to set potAttributes right after storing the data and before SetDefaultGradients. The existing order constraint still holds: gradients and the cooling selection must exist before SetTargetTemperature. I'll extend the comment to record this new dependency. emptyPotSpace and the code after it already run after potAttributes is set, so they are unaffected.

In ErrorFeedback, the reset of detectedErrors and errToHandle only fires for ErrorHandling.Proc. A user reporting SOLVED never clears the error. That comparison should be against SOLVED. I still need to check what Proc is meant to do elsewhere.

A test should build a controller with a 6 l pot, half filling and a 10 minute cook. It should assert that EstimateHeatingTime matches the medium gradient, and that cool-time estimates are ordered fast < slow < passive.